On desktop, releasing the mouse button does not end a stroke. The trail and its colliders are cleared only when a touch ends. A mouse-drawn line therefore lingers, and the next drag carries on from it. Mouse release should clear the trail and colliders and start a fresh stroke, matching touch behaviour.

In `Update`, the branch for a non-Android mouse-button-up is empty. Only the `TouchPhase.Ended` branch resets the trail: it sets the `lineRenderer` vertex count to 0, resets `i`, and destroys the `BoxCollider` components gathered from `gameObject`. On desktop nothing ever clears the line, so positions and colliders pile up across strokes. I'll give the mouse-up branch the same reset. I'll also set `drawingLine` to false there, so the next press is treated as a new stroke. The press branch probably keys its "Lines Down" setup on that flag, but I still need to check that. I could pull the reset into a shared helper, but keeping it inline next to the touch branch is a small change and easy to compare. I'll also update the touch branch's comment, which currently says the mouse never clears.

The test should pin down several things. After a mouse-up, `positionCount` is 0 and no colliders remain. A new press starts over at one position and logs "Lines Down" a second time. Because the desktop trail is now cleared, the later Android touch moves produce fewer positions and colliders than before, and the existing counts have to be lowered to match.